At first start, before any company exists, creating the first user as root fails: the user window reports that the save could not be done, even though a root user needs no company privileges. It should be possible to create a root user in that state and have the save succeed. Users who are not root should still have their company privileges stored, and existing users should still have their old privileges replaced. Without this, a fresh installation cannot get its initial administrator.

After the user id is set, the save always calls DeleteConfiguration on UserPrivilegesCompaniesTable with PrivilegesFilter(id). Only if that returns true and m_chkRoot is unchecked does it build the privilege list (employee, each of AccessColumns from m_cmbAccess, each of FlagColumns from m_lstFlags) and save it under Template.companyId. For a root user the delete is the only step, and its result alone decides ok. At first start there is no company yet, so this delete probably has nothing valid to work on and returns false, which sends the whole save into the failure branch.

A new user cannot have any privilege entries yet, so the delete is pointless whenever isNew is true. I want to use that fact and not ignore the delete's result, because for an existing user a failed delete must still stop the save. So I skip the whole privileges block when the user is new and root, leaving ok true. When the user is new but not root, I skip only the delete and still save. Existing users keep the current order, delete then save if not root, so an existing user made root still has their old entries removed.

A new non-root user at first start would still go through SaveConfiguration with an empty Template.companyId. That case is not the one being fixed, and it still needs a look. Tests should cover three cases. A new root user saves with no company. A new non-root user ends up with exactly one entry per privilege. An existing user switched to root ends up with no privilege entries left.